The generated entity providers end their Fill methods, which populate an entity from a data reader or a DataRow, with a cast to IEntity before calling AcceptChanges. The cast is noise. The call should go straight through the entity, and the output should stay consistent across every provider.

Today, after the provider copies the columns onto the entity, it resets the change state with ((IEntity)entity).AcceptChanges(). That happens in both the reader-based and the DataRow-based population methods of TbBisProviderBaseCore, and the same pattern appears in ProfilPerusahaanProviderBaseCore. The cast implies AcceptChanges is reachable only through the interface, which would mean an explicit implementation. I am making the call directly on the entity, so I am assuming the entity type exposes AcceptChanges as a public member. I still need to check that on the entity base class. If AcceptChanges were implemented explicitly, the direct call would not compile.

The edit is mechanical and belongs in every generated provider, not only the one I am touching now. A public method and the interface method should resolve to the same implementation, so behavior should not change. A test should fill an entity from a reader and from a DataRow and assert that afterwards it is not dirty, and that OriginalIdBis matches IdBis.